In the mail box list, an entry stays broken after it has once shown an expired mail. The expiry time stays red and the action button stays hidden, even when the same list item later shows mail that has not expired. Items should show the normal colour and the button whenever time remains.

In `Update`, the item works out `leftTime` from `ConnectedData.ExpireTime` minus `TimeManager.Now()`. In the expired case it sets `ExpireTimeText` to zeros, turns it `Color.red` and hides the parent of `ActionText`. Nothing ever undoes this. Because `BaseListItem` entries are probably recycled through `OnSetItemData`, a reused item keeps the red text and the hidden button. Expiring while the item is visible is meant to be one-way, but rebinding is not.

My fix is to remember the text's starting colour and restore it, together with the button, whenever `leftTime.Ticks > 0`. I read the colour lazily at the top of the first `Update`, before anything in that frame can turn it red. That way I keep whatever colour the prefab sets and don't hard-code one, and no separate Awake or Start hook is needed. I put the restore behind a `leftTime.Ticks > 0` check, so it only takes effect when time really remains. A test should bind an expired mail, then rebind the same item to a future expiry, and check that the default colour and the visible action button both come back.